The time-tracking settings model carries a redundant shim class, TimeTracConfig, which only forwards to TimeTrackingConfig.GetTimeTrackingConfig. The schedule settings object also builds its own calendar view. Callers should use the real settings getter directly, and the schedule settings object should simply hold its session.

Today the module's TimeTracConfig property returns a dedicated table subclass. That subclass exists only so that code writing TimeTracConfig.GetTimeTrackingConfig resolves to a static forwarder, and the Extender code relies on it in two places. I want the property typed as a plain Table<TimeTrackingConfig>, the subclass deleted, and those call sites switched to TimeTrackingConfig.GetTimeTrackingConfig. Keeping the property name TimeTracConfig avoids touching whatever binds to it by name. Any other caller of the forwarder probably still needs a search, because it will stop compiling.

In the same pass I am trimming TimeTrackinGrafikConfig down to a session holder. I drop GrafikiKalendarzy, which reached into TimeTrackingModule.GetInstance(Session).GrafikiKal to create a view. Anything bound to that property, such as a page definition, still needs a look so the calendar list is not silently lost. The constructor also stops rejecting a null session, so a null now surfaces only when Session is used rather than at construction. A test should pin down that both Extender paths read RodzajStruktury from the same config as before.